After the last fortress stage is won and the player is back on the map, the rewards popup appears, but the fortress's neutralization is never announced. The fortress id also stays set. The map should first show the neutralization notice, clear the fortress id, and then show the rewards, so players see that the fortress was taken.

Today the fortress test wins the last stage through WinLastStage and then checks the state on the map. It expects _fortressNeutralizationID to still be 1, with the gold at 12000, the character list option "11" and one reward in the FortressBattleReward grid. So the id outlives the return to the map. That means nothing on the map side reads the id to announce the neutralization and then reset it. The notice is simply skipped, and the stale id could probably trigger again later.

The fix belongs in the map's return flow. When it finds a set neutralization id, it should show the notice first, clear the id to 0, and only then open the rewards. Clearing the id in the notice means it shows once. I'll update the test doc comment to describe that order and change the expectation to 0. The gold, option and reward-grid checks stay as they are, so the rewards are still confirmed to appear after the notice, for both the stage and the boss-popup cases.